When I select a non-member's sale on the bulk delivery tab of the payment list and press the send button, the delivery window should open with the receiver name and mobile fields empty. A non-member sale has no member, so no member's name or phone belongs there. If another member's details appear, a parcel could go to the wrong person. I also want a regression test that guards this.

A sale recorded through CS_MEMBER_PAYMENT_INSERT with MemberKey -1 belongs to no member. It still shows up in lvLogisExcel on the tabLogisExcel tab. When one of those rows is selected and btnLogisLogisAdd is clicked, frmMemberLogisAdd opens. The receiver fields txtRcvName and txtRcvMobile should stay blank for such a row. My guess is that the handler resolves a member from the row's key, or reuses a member context left over from earlier, and fills the fields without checking for -1. Once at least one real member exists, a lookup that doesn't match exactly could then return some member's data. I still need to read the handler and the form's load path to find where the prefill comes from. The fix belongs there: skip the member lookup when the sale has no member, and don't substitute a fallback member.

The test has to reproduce the risky setup. It signs in, adds a real member with a unique tag so there is someone who could wrongly be picked, and then inserts a non-member sale whose product name carries the same tag. It opens the list on the bulk tab and selects the last row whose seventh subitem matches that product name. It pumps the message loop so the selection registers, then clicks send. Inside the dialog it reads both receiver fields and cancels. Concatenating name and mobile and asserting that the result is empty covers both fields in one check. The test disposes the parent form at the end, as the neighbouring tests do.